Navigation agents do not move during a normal test frame. The host's frame plays Update and PreLateUpdate but never steps navigation, so enemy tests have to tick agents by hand after each frame. Every frame should move agents the way the engine does.

Right now `GameHost.Frame` steps time by 1/60 s and applies the pressed keys, triggering `Interact` if "E" is among them. It then runs the Update phase, the PreLateUpdate phase and the canvas will-render event. Nothing advances `NavMeshAgent`, so destinations set during Update never turn into movement. Callers like the J24 facility helper make up for this by calling `NavMeshAgent.TickAll(1/60f)` themselves after each `host.Frame()`. Each such caller has to remember to do it, and the agents move one step late compared to the engine, which moves them before late update.

I'll call `TickAll(Time.deltaTime)` between Update and PreLateUpdate, so logic in PreLateUpdate sees agents that have already moved. Using `deltaTime` keeps the step in line with any time change made earlier in the frame. Once that is in place the manual tick in J24's `Run` would move agents twice per frame, so it has to become `host.Frames(frames)`. Tests should check that an agent with a destination advances under plain frames and moves exactly one step per frame.